When a player leaves a room and comes back, pickups that were never collected can spawn a second time. This leaves duplicate items stacked at the same spawn point. Re-entering a room should show exactly one pickup per uncollected spawn. Newly spawned pickups should also show up reliably.

The spawning routine in PickupManager returns early in some cases. Otherwise it resolves a PickupID, where tutorial rooms map spawn.type through m_sceneryPickups. It then instantiates data.Prefab and parents the new object under the manager's transform. Nothing checks whether a Pickup for this same spawn is still a child from an earlier entry, so a second entry creates a duplicate. Before resolving the ID, I'll scan GetComponentsInChildren<Pickup>() and return if any pickup's Spawn equals this spawn. The lookup runs on the manager's existing children, so I don't need separate bookkeeping that could fall out of sync when a pickup is collected or destroyed.

One edge case: by default GetComponentsInChildren skips inactive children, so a hidden leftover pickup would be missed and duplicated. It's worth checking whether to pass includeInactive. I'll also call SetActive(true) on the new instance, because the prefab may be stored inactive. A test should enter a room, leave, re-enter, and assert that each uncollected spawn has exactly one pickup.